The schema upgrade currently creates the po_detail_merge table with a row_id primary key that has no AUTO_INCREMENT. The other new tables generate their keys themselves, but this one makes every insert supply its own row_id. Code that inserts merged purchase-order detail rows without a row_id will then fail or collide on the primary key. On databases that do not yet have the table, po_detail_merge should be created so that row_id is generated automatically, the same way as in the other new tables.

In the upgrade routine, a guard runs ExistsAsync with "show tables like 'po_detail_merge'" inside the transaction. When the table is missing, a CREATE TABLE statement is appended to sqlBatch. That statement declares row_id int(11) NOT NULL as PRIMARY KEY but without AUTO_INCREMENT. It still ends with the table option AUTO_INCREMENT=1, which does nothing when no column auto-increments. A comment above it records this as deliberate: every insert must supply row_id.

I don't think callers should have to invent keys for this table. I'm making row_id NOT NULL AUTO_INCREMENT to match the pattern the comment says the other new tables follow, and I'm dropping the comment because it would no longer be true. The other option is to keep the column manual and have every inserter compute max(row_id)+1. That is racy, and it puts a job on every caller that the database already does. The rest of the table definition stays as it is.

This change only affects databases where the table does not exist yet. A database that already created po_detail_merge under the old definition keeps the non-incrementing key, because the existence guard skips creation. An ALTER for those databases is probably needed, and I still need to check whether any already exist. I also need to look at the code that inserts into po_detail_merge: anything that currently supplies row_id explicitly will still work with AUTO_INCREMENT, while callers that omit it will start working. A test should upgrade a fresh schema, insert two rows without row_id, and confirm they get distinct, increasing keys.